The test suite has a private polling helper that pumps Windows Forms messages until a condition holds, copied into two test classes with different time limits (10 s and 20 s) and different failure messages. That duplication is hard to keep in sync. The editor tests should wait the same way, with the same limit, as the debugger tests.

In this editor test class, a private static Until loops on a condition. It asserts that a Stopwatch stays under 10000 ms with the message "timeout", calls Application.DoEvents and sleeps 10 ms. The debugger tests carry a near copy that allows 20000 ms and fails with "emulátor neodpověděl". I'm moving this into one public Ide.Until with a 20000 ms limit and a Czech "čas vypršel" message, next to the other Ide helpers the tests already call, such as Field, Call and Answer. Here I delete the local copy, drop the now unused System.Diagnostics and System.Threading usings, and change the explorerList wait to Ide.Until.

The shared helper's file now imports System.Threading, and that has its own Timer type, so the Timer in Answer needs the full name System.Windows.Forms.Timer. The debugger tests switch to Ide.Until the same way. This explorer test now gets up to 20 s instead of 10 s to fill the list. That is a looser limit, not a behaviour change, and it should keep the test from failing on slow machines. The assertions on the explorer titles and the popup menu stay as they are.